The site project pane breaks when a second instance is created, for example when the pane is opened again or a new window hosts it. A second instance fails, apparently while the Project property's metadata for the pane is being set up. Separately, the Expand All and Collapse All commands can throw when no project is assigned yet. The pane should be creatable any number of times, and these commands should simply be disabled while there is no project.

Right now the SiteProjectPane instance constructor calls ProjectProperty.OverrideMetadata with a UIPropertyMetadata that wires up ProjectPropertyChanged. WPF lets metadata be overridden only once per dependency property per type. The first pane works, but constructing another one calls the override again for the same type and probably throws. The override is about the type, not the instance, so it belongs in a static constructor. That runs once, before the first instance is built, and the callback is in place for every pane. ProjectPropertyChanged probably has to be a static method with the usual dependency-object signature to be used there, so I need to check it. Moving it out also means the instance constructor only does InitializeComponent, the command bindings and the drag-drop setup.

The CanExecute handlers for commandCollapseAll and commandExpandAll read Project.SortedSiteFolders directly. CommandManager can query CanExecute before Project is bound, or after it is cleared, and then those handlers hit a null reference. Checking Project for null first makes both commands disabled in that state. This matches the existing intent that Collapse All is off when there is nothing to collapse. A test should construct two panes in a row without an exception. It should also confirm that setting Project on each pane still fires the changed callback, and that both CanExecute handlers report false when Project is null.